Opening a merchant's shop crashes when one of the merchant's items has a name shorter than six characters, for example an item called "Claws". The shop window should open normally and list such an item under its full name, while spell rows are still matched against known spells as before. Separately, every time the list is refreshed, rows that are already struck through get a brand-new strikeout font. A struck-through row should keep the font it already has, so repeated refreshes of the shop window do not keep creating fonts.

The shop list code strips a fixed six-character prefix with `Substring(6)` on each row's text. It does this while colouring rows against `Globals.g_MagicSpellList`, while striking out rows the party already knows from `CurrentSpells`, and again in the buy path when checking selected rows. The prefix is presumably "Spell ". Every row goes through this, not only spells, so an ordinary item whose name is under six characters makes `Substring` throw `ArgumentOutOfRangeException` and the window fails to open. I clamp the start index with `Math.Min(6, Text.Length)`. A short name then gives an empty string, which won't equal any real spell name, so short items are not coloured or struck out and buying them goes through the normal path. I prefer this to adding a separate length guard before each comparison because it keeps the three call sites the same shape. Names that are exactly six characters already gave an empty string, so nothing changes for them.

The strikeout branch for `m_bSextant` and the one for known spells both build a new bold strikeout `Font` on every pass. Nothing ever clears the strikeout, so a row that already has it only swaps one identical font for another, and each of those fonts holds a GDI handle. I reuse `lvi.Font` when `lvi.Font.Strikeout` is already true and create a new font only the first time. A row hit by both branches in one pass then keeps the font from the first branch. The comment should now say the row keeps the font it was given first.

A test should build a `Transaction` for a merchant whose only item is "Claws" and assert that the window opens and the first row reads "Claws". Other spots in this file that slice row text, such as the description code mentioned in the comments, probably need the same check.